The mixer control code is hard to read because almost every call on the mixer object first casts it to a COM interface (IMObject, IMProps, IMPlugins) even though the mixer class offers these calls itself. The same clutter exists in the related business classes, along with COM-style variable names and out values that are read into names and probably never used. I want these call sites simplified so the code says plainly what it does, making future edits to mixer setup, properties and plugins less error-prone. Behaviour must stay exactly the same, including how a missing mixer is handled.

Right now the control creates its mixer as an MMixerClass and then reaches it through explicit interface casts: ObjectNameSet and ObjectNameGet go through IMObject, PropsGet and PropsSet for "maintain_ar", "deinterlace" and "full_screen" go through IMProps, and PluginsAdd for the character generator goes through IMPlugins. Calls such as PreviewEnable and ElementsGetByIndex are already made directly on m_objMixer, which shows the cast is a habit rather than something every call needs. My view is that the coclass wrapper exposes the interface members publicly, so each cast only adds noise. If any member turns out to be implemented explicitly, or two interfaces clash on a name, the compiler will reject the direct call, so that is my check and not a guess at runtime.

The one spot where the change in form needs care is the Deinterlace setter. It uses ((IMProps)m_objMixer)?.PropsSet. Casting a null reference to an interface gives null without throwing, so the null-conditional still skips the call when no mixer exists. Writing m_objMixer?.PropsSet keeps that skip. Everywhere else the calls sit behind an existing null return, come right after the mixer is created, or, in the aspect-ratio handler, have no guard at all, so dropping the cast leaves every guard as it is. The property names and values passed ("letter-box", "none", "true", "false") stay unchanged, and so does the handler detach and reattach around reading "maintain_ar".

I do not want to add a typed interface field or a helper wrapper. The class already has the methods, and a second reference to the same object would just be something else to keep in step. The same cleanup belongs in the business classes. One of them has the same IMObject cast before adding the mixer name to ExternalObjectNameList. InitDevice names its device count pbsDevicesCount, so I will rename it to count for both the "video" and "video::line-in" loops. The loudness code reads a third TrackChannelsGet value into max, which I will turn into a discard. I still need to check that max is not read further down before I drop it.

For tests, a build is the main gate. After that I want a few things pinned down. A name set at creation should read back through ObjectNameGet and land in ExternalObjectNameList. Toggling the aspect-ratio menu item should write "letter-box" or "none" to "maintain_ar". Setting Deinterlace when the mixer is null should not throw. Device selection should still fail when either count is zero.